In the boss hunting panel, the hunt-recharge countdown code keeps the seconds left until the next hunt in a variable called `xis`, a name that says nothing about what it holds. The variable needs a name that says what it holds, so the timer logic reads clearly. Behaviour must not change at all. This matches similar clean-ups of vague local names in the other shop and activity panels.

When `canHuntingNum` is below 15, the countdown block takes the time since `useTime` using the server clock. It computes the seconds remaining as `timesadd*60` minus the elapsed seconds. While that value is zero or below, it adds a hunt (capped at 15), adds another `timesadd*60`, and moves `useTime` forward. The value is then turned back into a `TimeSpan` to format hours and the other fields. The name `xis` hides all of this, so a reader has to trace the loop to see it is "seconds left until the next hunt point." I'll rename it to `leftSeconds` in its declaration, in the loop condition, in the increment, and in the `TimeSpan.FromSeconds` call.

This is a pure rename, so the loop bounds, the cap of 15, the `useTime` roll-over, and the formatting all stay exactly as they are. The variable is local to this block, so nothing outside needs to change. The only check that matters is that the code compiles and the countdown shows the same values as before.